On the settings screen's Security tab, two problems show up. The Enable/Disable labels next to the translate-model and slideshow-control toggles do not change when a toggle is flipped, whether by click or by keys. In the reset-passcode dialog, the Reset and Back buttons are not laid out so that arrow keys can move between them, so a keyboard or gamepad user cannot back out and keep their passcode. Both should work for keyboard and pointer users alike, with labels that always match the toggle state.

The scene setup already wires many settings controls by hand. For example, the wall-mount toggle's onValueChanged calls settings.SRDWallMountModeCheck. The translateModelToggle and slideshowControlToggle get no such listener, so their text components keep whatever label they started with. The settings object probably already has UpdateSecurityPanelToggleText for refreshing those labels, so I will add a listener on each toggle that calls it. Adding listeners is enough for the label to update whether the toggle changes by click or by keys. I don't need a separate path for keys.

In the delete-password menu, reset and cancel are created, localized and given listeners. m_FirstSelectedGameObject points at reset. Nothing places the two buttons, so keyboard navigation probably can't get from one to the other. I will use Put to set them side by side under the panel, reset at x 200 and cancel at x -200, both at y -300. That puts Back on the left, the same place the No button sits in the yes/no dialogs. Reset keeps first selection, so pressing enter alone still resets.

The tests should pin down both behaviours. On the Japanese pass, after opening the security tab, right arrow then enter should turn translate-model off, and its label should read 無効. Clicking slideshowControlToggle should change its label to 無効 the same way. On the English pass with passcode 1234 set, the test opens the reset dialog, presses left arrow and then enter, and asserts the passcode is still 1234. After that, the existing flow that presses enter on Reset should still clear the passcode.